The template card misbehaves when used the way people actually use it under Mono. Material and work lines typed into a new template's grids can be lost or saved without their material. Opening a saved template can show wrong or empty lines, and a quantity typed over may not be saved. The current test misses all of this because it puts rows straight into the dataset instead of using the grids. It should enter lines through the grids, create two templates in one session, reopen one and edit it. A saved set's lines should also show when the set is reopened.

The current template test opens a new EditTemplate, fills the header through tEMPLATEBindingSource, and then uses the Line helper. That helper adds rows directly to ds.TEMPLATEPRODUCT and ds.TEMPLATEWORK with the template key and moves the binding source onto them, and the test calls dgTemplateproduct_CellValidated and dgWork_CellValidated by hand with fixed cell coordinates. The grids themselves never receive a keystroke. Because of that, the test cannot catch the failures that come from Mono's DataGridView and BindingSource. AddNew leaves the current row where it was. The grid maps its columns to the first list it sees. CellValidated fires before the typed value reaches the row. A picked combo value ends in DataError. Any of these can leave a material-less TEMPLATEPRODUCT row or a KOLF that was never worked out, and the test would still pass.

I want the test to act like a user. It should type into the grid's new line for the material combo, then into the current line for KOL, and do the same on dgWork. I'll drive the grids through a cell-entry helper on Ui; the boolean argument probably selects the new line versus the current one. Since the test no longer builds rows itself, the Line helper has no remaining callers and goes. The form side changes alongside. It positions onto the added template row before EndEdit, sets the grids' DataSource after the detail sources are tied to the template, and falls back to picking the lookup value in the DataError handlers.

One template alone hides the bug where the second template of a session picks up state from the first. So I loop over two titles, "Вывеска" and "Табличка", each in a fresh EditTemplate(null). I use the title's length as the quantity, so each template gets a distinct KOL of 7 and 8. That catches lines landing on the wrong template. The expected KOLF values are 7.7 and 8.8, which follow from the same waste factor the old expectation of 10 to 11 used. I select the ids with ORDER BY TITLE, so "Вывеска" comes first. The work line should be the same for both: 2 at 250, sum 500.

I also assert that no TEMPLATEPRODUCT row has a null SVOISTVAPRODUCT_ID anywhere. That is exactly the residue a failed combo commit would leave behind, and per-template lookups would not notice it.

Reopening matters as much as saving. The test opens EditTemplate(ids[0]) and reads the first norm row's formatted material and its KOL. It should see "Баннер" and 7m. This checks that the column mapping holds when the list arrives already populated and that the existing line is not mistaken for the new line. Typing 20 over the quantity must then save KOL 20 and KOLF 22. That proves the recalculation runs on an edit of an existing line, not only on new ones.

For the set card I add a similar reopen check. After saving, EditOrderper(id) should show one dgTemplateper line reading "Макет 1000" from the template combo and the width, and then cancel. The copy test elsewhere gets the same treatment: it reads the copied lines, edits a quantity, and checks the original template stays intact while the copy holds the new values.